The admin/extbook page tests pass too easily. Several saves are posted without checking the page's confirmation, so a failed save goes unnoticed. Stock and supplier data is seeded with raw SQL inserts instead of going in the way a user enters it. Some user-visible behaviour is never checked: the shelf's phone, picture and note fields surviving a reopen, a book type's display order, the purchase list's Excel export, and the per-book stock summary page. I want these tests to drive the pages as a browser does, require the success messages, and cover those outcomes.

Today the shelf, purchase, outbound-detail and book-type tests call Submit and ignore what it returns. The stock-in test inserts a TB_ExtBookNewList row by SQL and posts extbookinmanager with hand-computed totals (100, 100, then 60). Book3Tests builds stock from TB_ExtBookList and TB_ExtBooksCopy inserts. ExtendServiceTests checks the stock sums by calling TB_ExtBookStockService with rows inserted by SQL, not through a page. So a page can fail to save, or keep the wrong values, and the tests still pass, as long as the table happens to hold the expected row.

My fix is to make stock come into being the way a user creates it. A shared helper, StockIn, posts a stock-in line with a BPID of "IN", the ISBN, a name, a price and a count. It asserts "成功" and reads the new line's iID. Then it reposts the line with ?id= once for each count, sending the total as price times count formatted "0.00" and requiring "导入学员备课本明细信息成功". The summary says it is this per-id save that takes the copies into stock. The helper lives in BookTests, because Book2Tests and Book3Tests already pull its members in through a static using, and Book3Tests switches to it instead of its seeded rows. I also add Box. It finds an input by name and returns the HTML-decoded value, so a reopened form can be compared with what was saved. For the purchase list's Excel link, I post the page's hidden fields with __EVENTTARGET=LnkBExcel and read the response bytes. Then I flatten the first sheet with NPOI into "cell|" text, one line per row. That keeps the assertion to a single regex and avoids walking the workbook in each test.

Each test then gets its own checks. The shelf test now sends phone, picture and note fields and requires "添加extbookshelf成功！". It reopens the edit form and checks all three values with Box. The edit is posted with that form's hidden state and must answer "修改extbookshelf成功！". The book type gets txtShowID 7, and I check iShowID in the table. The stock-in test still expects a single stock row with count 15 and price 10.67. It also searches extbooksumbybook and expects the ISBN row with 15 and 112 in its cells. That page check takes over from the removed service-level stock-sum test. The supplier test leaves this class. Whether its coverage lives elsewhere still needs a look.

There are edge cases. Cells skips null rows and writes a newline after each row. My regex anchors on "\n" before the bpid, so it assumes a header row comes first. Box matches the first input with that name and takes the first value attribute inside that tag, so it returns an empty string for an input that has no value. StockIn parses the price with decimal.Parse and formats with ToString, which depends on the runner's culture. The first save in StockIn sends no total, the same as a fresh line from the page.

Other pieces depend on this one. The Book2 and Book3 tests now use StockIn and Box, and they must compile against these signatures. The TB_ExtBookNewList insert goes away, so the stock-in and sum pages have to work from the stock-in line alone. This still needs checking on a real run.

In the end the tests should pin down several things. Every save answers its confirmation. A reopened shelf shows what was entered. The show order is stored. The exported sheet has the plan's ID, name, 15.00 and 5 in one row. Two stock-ins of 10 at 10 and 5 at 12 leave one stock row of 15 at 10.67, which the summary page shows.